When the email-sending methods build their parameter summary for logging, they include the full message body. Message content should not end up in logs. The body should be masked in that summary while the other parameters are still recorded as they are today.

Two methods in MELNELIN.Email.Business build a methodparams string: subject, userid, body, emailFrom, callsendcomplete, accesstoken and more, each joined with Environment.NewLine. The body goes in verbatim. Bodies can be large and can hold whatever the sender wrote, so every call that records methodparams copies the whole message into the log. I want both places fixed the same way.

I'll keep the "body:" label and write a fixed "****" placeholder in place of the value. Dropping the line would change the layout readers expect. Truncating the body would still leak its opening text. A side effect is that a null or empty body now looks the same as a real one in the summary, which I accept. Nothing else in the string changes. A test should capture methodparams for a call with a distinctive body. It should check that the body text is absent, that "body:****" is present, and that the other fields still appear as before, for both methods.